The hex-file loading loop compares its byte position against the file length through explicit integer casts that add nothing. They make the parsing code noisier and are probably flagged as redundant. The loop should read plainly while loading hex files exactly as it does now: same frame splitting, same line-ending skipping, same progress reporting.

The loop walks `file` one byte at a time with `loadedBytes`. It collects characters into `dataText` until it reaches a 0x0A or 0x0D. It then skips any run of those line-ending bytes and repeats until `loadedBytes` reaches the end. There are three bounds checks, and each casts `file.Length` to int. Because `file` is indexed directly, it is probably a byte array. Its `Length` is then already an int, so the cast is a no-op. If `Length` were wider, dropping the cast would only widen the comparison, and it would still be correct.

So the change is just to compare `loadedBytes < file.Length` directly in the two inner while loops and in the do-while condition. Everything else stays as it is, including the `(uint)file.Length` arguments to `UpdateFileLoadingStatus`, since that parameter needs a uint. The edge cases are a file that ends without a newline, files with CRLF and with LF-only endings, runs of blank lines, and an empty file. An empty file still enters the do body once, as it does today. A test should check that those inputs produce the same frames and the same final progress count as before.